In the generated proto class for alliance raid progress, the property declarations for chapter, state and progress run together with no blank line between them. This makes the file hard to scan and review. Each member should stand apart visually, with behaviour left unchanged.

Right now the class declares its properties back to back. The chapter property's closing brace is followed directly by the ProtoMember attribute for state (field 2). The same happens between state and progress (field 3), and between progress and the private extensionObject field. Nothing is broken, but the members blur together and the layout probably differs from how other generated message classes are spaced.

I'll add one blank line after each property's closing brace. That covers the gap before state, before progress, and before extensionObject. I'll leave the attributes, member numbers, IsRequired flags, names, data formats and accessors untouched, because serialization depends on them. This is whitespace only, so nothing should change at runtime. A test, if I add one, should just confirm that a round-trip serialization of chapter, state and progress gives the same values as before. Sibling generated files probably need the same spacing pass, and I still need to check them.